The test that picks two factory-served airports for the plane test has a loop that is hard to follow. The stop rules are crammed into the `for` header, and the distance rule for the second airport is checked on every try. Rewrite it so each rule reads plainly, and keep the chosen pair of stations exactly the same.

At present the code walks the non-null towns in `NB.varosokTombje`, most populous first. For each town it makes up to 400 build attempts on a 20 by 20 grid around the town centre via `repterepitesfv`. The loop header itself stops once two stations are collected, or once the town lies within 40 units of the first station. A result below zero is skipped, and a station with at least one factory is kept. The rules are all correct, but they are hard to pick out: the distance test sits in the header and is re-evaluated after every failed attempt, although nothing it depends on changes inside the town loop. The coordinate maths is also packed into one declaration with `d`.

I want the town loop to say its rules up front, in the same order as before. First, stop once two stations are found. Second, skip a town when one station is already chosen and this town is at most 40 units from it. Only after those checks does the inner loop run, and it does nothing but try positions and keep the first station that has factories. The bounds stay as they are: strictly more than 40 units apart, 400 attempts, and a skip whenever `d` is negative. So the selected `a` and `b` should come out the same, and the existing airplane test should pass unchanged. If a world somehow yields fewer than two stations, indexing `repterek[1]` still fails loudly as before, and I am leaving that as is.